Several helper types in Program carry members with single-letter or cryptic names: the holder used while marking legacy provisional tails, and the two bar-page loaders. The logger, the optional data service, the coverage-identity callback, the batch reader and the optimization, backtest and instrument values passed to it are all hard to tell apart, which makes reviews slow and mistakes likely. These members should have descriptive names that say what each one holds or does. Runtime behaviour, logging, cancellation handling and the order of arguments must stay exactly as they are.

The tail-marking routine stores its state on a holder object. Today `A` is the logger, `mhm` is the optional `MassiveDataService`, `mhn` is a boolean that is reset to false, and `mho` is the method handed to `MarkLegacyProvisionalTailsAsync` as the coverage-identity function. The two loader types call `mcz.A(a, B, forceRefresh, mda.Id, mda.DataResolution, …, mdb.RunManifest)` and `mdo.A(b, C, forceRefresh, mdn.Id, mdp.ToString(), …, mdm.Source.RunManifest)`. Both calls probably go to the same batch-reading method on a reader type. You can only work out the meaning of these names from the types and the nearby comments, and in the loaders even the two IDs that come before `forceRefresh` are unnamed.

I am renaming members only. The existing comments already explain the behaviour, and they keep it, but the names are what a reader sees at each call site. I could flatten the holder into locals instead, but that changes how the state is captured by the coverage-identity method, which is more than a readability fix needs. So I keep the structure and rename: `Logger`, `Service`, `TailsMarked` and `GetCoverageIdentity` on the holder. In the loaders, `Reader.LoadBatchAsync` takes `OptimizationId`, `BacktestId`, `Instrument` and `Backtest`, or on the manifest path `SourceOptimizationId`, `SourceBacktestId`, `Instrument`, `ChartTimeframe` and `Member`.

The renames must not move any behaviour. Several points need care:
- The `using (holder.Service)` block still has to accept null.
- `coverageIdentity` is assigned only when `Service` is non-null.
- A debug-level log on a failed construction still lets marking proceed.
- `OperationCanceledException` is still swallowed before the general catch logs a warning.
- The logger is still created before the outer try.

In the loaders the biggest risk is argument order. The first positional pair must stay the optimization ID followed by the backtest ID. Instrument ID, resolution or timeframe string, range bounds and run manifest must also keep their positions. A rename that also swapped two string IDs would still compile.

Beyond this file, the holder and loader type declarations need their fields and members renamed. The reader type's method needs to become `LoadBatchAsync`, and every other caller has to follow. The same clean-up is happening in `TelegramBotClient` (`FitLabel`, `TryReadId`, `TryReadString`), `RemoteJobDatabase` (`_sync`, `RequireSchemaVersion`, `ValidateRevision`, `ValidateGenerationToken`, `BindJobParameters`) and `LiveTradeAuditStore` (`ComputeDatabaseChecksum`, `ReleaseBackupFile`). I should check that no reflection or serialization depends on the old member names, though for private helpers that is unlikely.

A test should pin down that marking still runs and returns its count when no Massive configuration is present, so that the service is null and no coverage identity is passed. It should also cover the case where a configured service is used and then disposed. For the loaders, a test with a fake reader should confirm that the optimization and backtest IDs, instrument ID, timeframe string and manifest arrive in the expected parameter positions on both the artifact path and the manifest path. A successful build and the existing tests passing are the baseline.